Creating multichannel alarms through the admin API fails when the request body leaves out the channel-to-room list. A client that sends only roomStructId, multiChannelAlarmCount and channelsPerAlarm should still get its alarms created, with no per-room channel assignments, and no error.

The multichannel alarm creation handler builds the floor alarms first. Then it loops over input.ChannelRooms to match each item's room index against the rooms dictionary. When a caller omits ChannelRooms, that property is probably null after binding, so the foreach throws before anything is saved. The simplest fix is to treat a missing list as empty by iterating over input.ChannelRooms ?? Array.Empty<ChannelRoom>(). Then the floor alarms are still added and the room mapping is skipped. I could reject the request instead, or make the property non-nullable with a default. But the assignment is optional in spirit, and the loop already skips rooms that aren't found, so skipping an absent list fits that. I should still check whether ChannelRooms is used again later in the handler.

In the existing admin test, after the delete step leaves a count of 1, I'll post a create with only roomStructId = unit, multiChannelAlarmCount = 1 and channelsPerAlarm = 4. The test should assert that the call returns true and that the paged list for that unit then reports totalCount 2.